The form that handles immigration trámites keeps the trámite currently on screen in a field called `tramiteInmPruebita`. "Pruebita" means "little test", so the field reads like a leftover from an experiment rather than the central state of the form. That state is loaded when a trámite is opened, cleared when the screen is reset, and read by every payment check, stage action and send-to-area step. I want the field renamed everywhere it is used so the name says it is the trámite currently loaded, with no change in behaviour.

Today the form stores the active trámite in `tramiteInmPruebita`. `UT_TramiteCargado` assigns it from the loaded trámite and uses its `IdPersona` to read `Beneficiario`. `UE_TramiteInmDatos` also assigns it, and `LimpiarControles` sets it back to null. Everything else reads it. The INS_RCE receipt checks pass its `NumeroTramite` to `PagosLeer` with "1872". A check for type 118 uses "1019". The Venezuelan "HUM" visa validation, `IRCEProv`, `UE.CargarEtapas`, `UP.CargarPagos` and the `TramiteInmEnviar` calls that wrap it in a one-item list all read it too, as do the carné delivery lookups by `NumeroTramite` and the 25/04/2018 cutoff that decides whether the payments tab opens.

The problem is readability, not logic. A field named as if it were a test value is the single source of truth for which trámite every handler acts on. Someone reading `tramiteInmPruebita.NumeroTramite` inside an error message about missing receipts could easily think it is scratch data. I'm renaming it to `tramiteInmActual`, which matches the existing `etapaActual` and `m_etapaActual` naming and says what it holds.

I'm keeping this a pure rename. An alternative the code suggests is to use the parameter that some handlers already receive. `UE_ValidarPagos` and `UE_TramiteInmDatos`, for example, get a `tramiteInm` argument, yet the validation reads the field instead. Switching those to the parameter could change which trámite is checked if the two ever differ, and that is a behavioural change I don't want mixed into a naming cleanup. I'm also leaving everything else alone: the hard-coded `IdCalidad` exclusions, the culture-dependent `Convert.ToDateTime("25/04/2018")`, and the odd `edad < 18 ? true : true` in `IRCEProv`. Each of those deserves its own look.

The field is used from several files that appear to share this class in the same namespace, probably as partial class parts. So the declaration and every reference must change together, or the build breaks. I need to update the declaration itself, which lives in one of the files I'm not editing here. I also need to search the whole project, including designer files, for any remaining `tramiteInmPruebita`. It is also worth checking that nothing refers to the name as a string, for example through reflection or data binding. If something does, the compiler won't catch it, and it would quietly break at runtime.

Edge cases are the null paths. `IRCEProv` guards with a null check, and `UT_TramiteCargado` has one too, but only after it has already read `IdPersona` from the field. Several handlers, such as the INS_RCE receipt checks and `UE_ValidarPagos`, dereference the field directly. After `LimpiarControles` they would throw exactly as they do now. The rename keeps that behaviour identical, neither fixing nor worsening it.

For verification, the main check is that the solution compiles with no leftover references. Beyond that, a test should pin down three things. After a trámite is loaded, the receipt-validation path builds its message and its `PagosLeer` lookup from that trámite's `NumeroTramite`. `LimpiarControles` leaves the field null. The envío steps send a single-item list containing the loaded trámite. Those confirm that the renamed field is still wired to the same assignments and reads.